The summary cards that report how many business-opportunity publishing platforms and brand-promotion partners are available build their counts in a confusing way. The row count is wrapped in an unnecessary conversion, and it is stored in a vaguely named variable. This makes the code harder to read. The card text users see must stay exactly the same.

In both summary blocks, the code takes the first table of the returned DataSet and wraps dt.Rows.Count in Convert.ToInt32. Rows.Count is already an int, so the conversion does nothing. It also makes a reader think the value comes from the data, when it is only the number of rows. The existing comment already says that, and the conversion works against it. The variable name Ccount says nothing about what is being counted.

I will assign dt.Rows.Count directly and rename the variable to PlatformCount in both places. That name fits the first card, which counts publishing platforms, and the second, which counts selected promotion partners. I am not pulling the two blocks into a shared helper, because this is a readability cleanup and the blocks differ in their text. The concatenated Summary strings have to produce identical text, so a quick check should confirm each card still shows the row count of the first table. Similar redundant conversions in other files are being cleaned up in the same spirit.